The subdependency dialog opened from the dependencies catalog, and the function and subprogram picker dialogs, only hide themselves on accept or cancel instead of closing. They should close properly while the caller can still read whether the user confirmed, so scripted end-to-end runs can rely on it.

Right now cmdCancelar_Click and the successful path of cmdAccion_Click in frmCat_Subdependencias set Me.Visible = False. frmSel_Subprogramas and frmSel_FuncionesProgramas do the same after setting _Ok = True. The comments explain this as a way to keep the instance alive so frmCat_Dependencias or the caller can read _Ok. Hiding skips the normal close sequence, so closing events probably never fire and the form lingers as a hidden window. That is awkward for the new test that drives the dependencies catalog through subdependencies, functions and subprograms.

A form shown modally with ShowDialog is not disposed by Close. So calling Me.Close() ends the dialog the usual way and still leaves the instance and _Ok readable. I still need to confirm that every caller opens these forms with ShowDialog, because a modeless Show would be disposed on Close. After a failed check or an error, cmdAccion_Click keeps the dialog open, and that behaviour stays the same. The test should check that accepting closes the dialog with _Ok true and the rows saved, and that cancelling closes it without _Ok being set.